The paired-extension dictionary in the gateway driver is read and written from more than one thread with no coordination. The delayed connection-status push runs on a timer, the driver's own thread can add mixer extensions to the gateway, and Initialize can do the same. Meanwhile, storing a new extension writes to the dictionary. If these overlap, the dictionary can be enumerated while it is being modified, or the same extensions can be added twice. Access to the stored extensions needs to be serialized so that status updates and gateway additions behave predictably whatever the timing.

Right now `_pairedExtensions` is touched from several places with no locking. `_storeExtensionDevice` checks `ContainsKey` and then calls `Add`, so two callers can both pass the check and the second `Add` would throw on the duplicate key. `ConnectionChanged` enumerates `_pairedExtensions.Values` to call `SetConnectionStatus` on every extension. It is reached from the timer callback that pushes `_coreDriver.Connected` about a second after start, and probably from driver events as well. `_tryAddPairedExtensionDevices` loops mix ids 1 through `mixers` and hands matching entries to `_addPairedExtensionDevice`. The task says the driver's thread and Initialize can both reach it. Any of these enumerations racing a store can throw, and two concurrent add passes can register the same device twice.

I'll use the dictionary itself as the lock object. It is private, already shared by every path that matters, and needs no new field. I'll wrap the whole check-and-add in `_storeExtensionDevice` so the duplicate-ignore rule stays atomic and the first instance is still kept. I'll also wrap the whole mixer loop in `_tryAddPairedExtensionDevices`, so one full pass finishes before another starts. A finer per-entry lock would still let two passes interleave. In `ConnectionChanged` I'll put `base.ConnectionChanged` inside the lock as well as the foreach. That keeps the base class's status handling and the per-extension statuses ordered together against a concurrent add. In the timer callback I'll take the lock around the `ConnectionChanged` call too. C# monitors are reentrant, so the nested acquisition inside `ConnectionChanged` is fine. The outer lock also ties the read of `_coreDriver.Connected` to the push.

The risk is calling outward while holding the lock: `_addPairedExtensionDevice`, `base.ConnectionChanged` and `SetConnectionStatus`. If any of these blocks on another thread that in turn wants `_pairedExtensions`, this deadlocks. I still need to check whether those calls are synchronous and whether they ever call back in from a different thread. The timer stop after the push stays outside the lock, and I'll leave it there.

A test should run store, try-add and connection-change calls concurrently and confirm there are no collection-modified exceptions. It should check that a duplicate Id is stored only once, with the first instance kept. It should also check that each existing mixer extension is added once per pass and that a mixer count of zero or less adds nothing.